When the app restarts, a portal configuration saved through the start page's developer settings is ignored. The built-in base address is used again until the settings are reopened. A saved configuration should take effect from launch, before the start page makes its first portal call.

Today the App constructor calls InitializeComponent, initializes the ViewModelLocator and sets MainPage to a WelcomePage right away. Nothing loads the saved developer configuration before the welcome page begins talking to the portal, so Constants.Current.BaseUrl keeps its built-in value after a restart. A session opened on another portal, which WebClient.ConfigureSessionBaseUrl probably sets up, can also still hold its tokens. I'll move the MainPage assignment into an async Start method that the constructor fires and forgets. Start first checks the "ClearTokensOnStart" flag in Tools.SecureStorage and, if the flag is set, calls WebClient.Current.ClearTokens(). It then awaits Constants.Current.LoadDeveloperConfiguration() and creates the WelcomePage only after that. This ordering is the point, so I can't just load the configuration from inside the page.

The constructor can't await, so MainPage is set a little later than it is now. That needs the WelsaNia.Resources import. The test should save a configuration, set BaseUrl to an unreachable address, restart, and assert that the settings entry shows the saved URL. The restart helper also has to reset the cached Xamarin.Essentials app data directory so storage behaves like a fresh process.